In ProgramZobrazOtazku, the local variable that holds the letter's character is named mType, and its comment says it gets the letter's "type". It actually holds the character (Znak) that is displayed. The name and comment should describe what the variable really holds, so readers aren't misled.

In the display-character branch, when mPrgBezi is set and mPrgTyp is 0, ProgramZobrazOtazku reads the Znak of the current letter from mPismenoPole.PismenoVrat(mOtazkaZobr). It passes that value through PismenaGenerovani and writes the result to lblZnak.Text. All of this goes through a local called mType, with a comment about obtaining the letter's "typ". The value is clearly the character, not a type. The misleading name makes it look as if a category is being fetched, which could confuse anyone who works on this method later.

I'll rename the local to mZnak, which matches the property it comes from, and reword the comment to say it gets the letter's character. This is purely a naming change, so the logic, calls and displayed text stay the same. The variable is local to this method, and I only need to update the uses of it that sit in this method. No new tests are needed beyond confirming the project still builds and the label shows the same character.